Error replies from command handlers are built in two inconsistent ways. Some pass a `TextType` value to `ResponseUtil.CommonError`. Others pass `nameof(ErrCode.X)` strings. Every handler should report errors through one shared error-code type, so that clients receive consistent codes and each failure is defined in a single place. This file covers the part-build handler.

This handler guards on `LegacyPartCommandGuard.IsDisabled`, on the held count of item 1143 against `OncematerNum` and the computed `count`, and on an empty `PieceBuildConfigCategory`. Each failure returns `ResponseUtil.CommonError` with a `TextType` member: `Unlock_Function`, `Data_Error` or `NotEnough_Material`. Other handlers use `nameof(ErrCode.X)` strings instead. `TextType` is a text/localization enum, so using it for error codes mixes two concerns. Sibling part, online-reward and holy-vault commands are moving to `ErrType` in the same effort, so I'm switching this file to the same members on `ErrType`. I'm not choosing either existing form.

Only the enum qualifier changes here. The conditions and the order of checks stay the same. I still need to confirm three things. First, that `ErrType` defines `NotEnough_Material` and the other names used here. Second, that `CommonError` has an overload accepting `ErrType`. Third, that the code sent to the client keeps the same value or name it had before. A test should trigger each guard and assert the error code returned.